The static helpers `DialogWaittingIn` and `NetworkTest` use a bare `b` as their parameter and local names, so a reader cannot tell what the flag means without tracing its use. Rename it to something descriptive so the code reads clearly, leaving behaviour unchanged.

`DialogWaittingIn` takes a `bool b` that decides whether the waiting dialog pops up or is removed on iPhone, and that also sets `ShopManager.isShopping`. `NetworkTest` stores `BTools.NetWorkIsNormal` in a local `b`, shows the network dialog when it is false, and returns it. The name `b` says nothing in either place. I will rename the parameter to `show` and the local to `isNormal`, because those names match what each one actually controls or holds. Every branch, the popup calls and the return value stay exactly as they are.

The parameter rename is safe for positional callers. Any caller that passes the argument by name, as `b:`, would break, so I still need to search other files for that. Nothing in the behaviour changes, so no new test is needed. Existing behaviour of both helpers should simply hold as before.